Several gameplay rules break in edge cases. A second items database in a scene can disturb the existing one. A player standing higher than a tree cannot chop it. Toggling the inventory while a campfire is in hand leaves extra placement previews. Fuel that does not fit in a campfire is not kept in its slot. A zombie a little above the main building cannot attack it from reach. The game can be won on the last wave's timer while its zombies still live. Each case should behave as it does on flat ground.

The tests pin down the behaviour I want. A second ItemsDatabase created at runtime must go away, and ItemsDatabase.instance must still be valid one frame later. The singleton setup probably overwrites or clears the static reference when the duplicate wakes or is destroyed, so the duplicate must back off without touching the instance. Holding a campfire in the hotbar, then pressing I twice, must leave exactly one Campfire object. Something likely creates a preview again each time the selection is refreshed after the inventory closes, without reusing or destroying the old one.

Two of the checks concern height. A player lifted 2 m must still hit the tree in front of him. A zombie lifted 2 m must damage the main building from its reach and stop, not walk on into it, so its z must stay above 2.3. Both point to reach checks that use full 3D distance, or a ray at the attacker's own height. I plan to compare horizontal distance, or use a hit volume tall enough to cover the offset, rather than snapping everything to the ground. Snapping would hide the problem instead of fixing it. I need to check that the zombie's stop distance and its attack distance use the same measure, or it will keep walking while in reach.

For campfire fuel, a stack of two wood moved into the fuel slot should add only what fits. The text must read "6 / 10" after half a second, and the leftover wood must stay in Fuel/Slot0. Today the whole stack is probably consumed at once or dropped. Fuel should be taken one item at a time, and only while the capacity allows it.

The wave rule says the last wave must not end on its timer. After the extra time there should be 12 goToMiddle zombies and no GameEnded screen. So the win check must require the last wave's zombies to be dead, not only time passing. In that test the player stands at (-20, 20) so the zombies do not kill him before the timers run. Any other tests that rely on a timed win will need a look.